In the perspective dialog, the view angle and slope editors are cross-wired. Typing into the angle box changes the stored slope, typing into the slope box changes the stored angle, and refreshing the dialog after setting ViewAngle or Slope puts each value into the other's box. Users see their inputs swap and get the wrong perspective. Each editor should read and write only its own value, both when the user edits and when the dialog refreshes.

Right now the wiring crosses twice. In InitializeComponent, angleEditor.ValueChanged is hooked to _slotSlopeValueChanged and slopeEditor.ValueChanged to _slotViewAngleValueChanged. Each handler also reads the wrong editor: the view-angle handler assigns slopeEditor.Value to angle, and the slope handler assigns angleEditor.Value to slope. RefreshValues swaps too, pushing angle into slopeEditor and slope into angleEditor. The two handler swaps do not cancel each other, because each handler reads the editor that fired it, so an edit in angleEditor ends up in slope. Each handler's name no longer matches what it does, and RefreshValues really does show each value in the other box.

I can't fix only RefreshValues and leave the handlers as they are, since their double swap does not work. I'd rather untangle all three places. Each handler should read the editor its name refers to, each editor should subscribe to its own handler, and RefreshValues should push angle into angleEditor and slope into slopeEditor. Then the code means what it says, and anyone who later rewires one event won't break things by accident. The fields, the designer defaults of 1 for both editors, and the ValueType settings stay as they are.

A test should set ViewAngle and Slope to different values, call RefreshValues, and check that each editor shows its own value. It should then change each editor on its own and check that only the matching field changes. It would also be worth a look at whether ViewAngle or Slope setters elsewhere assumed the swapped layout.